When an external link's scheme is something other than lowercase "http://" or "https://" (another scheme, or a differently cased one), the host check accepts it, but the link comes back with "https://" stuck in front of its existing scheme. The address that is checked should be exactly the address that is returned.

Right now the host test runs on a temporary string: `result` unchanged if it contains "://", otherwise "https://" plus `result`. Only after the host matches yna, yba or draravia does the code add "https://", and only when `result` lacks "http://" and "https://". Those two checks disagree. A link like an ftp address, or one with an upper-case HTTP scheme, passes the "://" check and is judged by its real host. It then fails the http/https check and is returned with "https://" in front of the old scheme, which is malformed. I want one normalisation step: add the prefix first, then parse that same `result` with `Uri.TryCreate`.

For such inputs the parsed host probably no longer matches, so they are not taken. That beats returning a broken URL. `result` now changes before the host test, so I still need to look at what the method returns when no host matches. A test should show that a bare "blog.draravia.com" still comes back with an https prefix. It should also show that a host which only contains one of the names is rejected, and that an ftp-style link is no longer returned as "https://ftp://…".